Across the DrawingML element classes, the boolean passed to the WriteElement overrides has a different name in nearly every class ("flag", "alwaysWrite", "writeChildElements", "SkipMC", "allPrefixes", "IsTextIn"). The names contradict each other and hide what the argument controls. They should share one accurate name, with no change to output.

Each of these overrides only forwards its boolean to WriteElementCore along with the DrawingML main namespace URI. None of them inspects the value, so the differing names are purely cosmetic. They are still harmful: a reader who sees "SkipMC" or "writeChildElements" will assume behaviour the code does not have. I'm settling on declareNamespaces, which is what I take the argument to mean. I should confirm that against the parameter in WriteElementCore and the abstract WriteElement in the base class, and align those if they differ. I'll also update the XML doc param tag so it matches and doesn't keep documenting "flag".

A plain rename is the right scope. Changing semantics or merging the overloads would mix a behaviour change into a readability fix. The one real risk is callers that pass this argument by name, such as "flag:". Those would stop compiling, so I need to search the project for named-argument uses. The three-argument overloads next to some of these methods stay untouched. A test should serialize a few of these elements with both true and false and check that the XML is byte-identical to the current output.